The InsertTableFileAction constructor names its parameter insertImageConfigs even though it receives table configs. The name looks copied from the image action and misleads anyone reading or calling the code. The parameter should be named for what it holds, with no change in behaviour.

Right now InsertTableFileAction takes an IEnumerable<InsertTableActionConfig> called insertImageConfigs and stores it in _insertTableConfigs. The type and the field are right; only the parameter name is wrong. It probably comes from copying the image-insertion action. I'm renaming it to insertTableConfigs so it matches the field and the InsertTableConfigs property. The assignment in the constructor body has to change with it. Nothing else inside the class touches the parameter.

This is a source-level rename only. Positional callers are not affected. Any caller that passes the argument by name (insertImageConfigs:) would stop compiling, so I still need to search the project for that. In other files I'm doing the same kind of naming cleanup, such as _multiValueBehaviour and sheetImages, so this fits that pass. No test is needed beyond the existing ones still building and passing, since the logic stays the same.